The scripts for the illustrated book carry a lot of conversion noise: numbers wrapped in redundant float casts, doubled parentheses around casts, and parameters and fields typed as plain object that only ever hold strings, ints or a font. This makes the code hard to read, hides real types from the compiler, and leaves the light font field on the story-text component untyped, so it cannot be set as a font in the editor. I want these scripts to read as ordinary, typed C# and to behave exactly as they do now: same colours, layout, delays and loaded resources.

At present, Texte stores fontlight as a plain object and casts it to Font in OnGUI before assigning it to the small style. The colour list is built from double and int literals each wrapped in a float cast. The GUI area is a Rect whose integer divisions of Screen.width and Screen.height are cast to float. findObjet and testImageLie take object parameters and compare them with object.Equals. The Resources.Load calls and GetComponent lookups sit inside two or three layers of parentheses. The same kinds of noise appear in TexteFake, titleTexte, titlePoucet, Image and Text.

None of this is broken in itself. The cost is readability and type information. Every caller of findObjet and testImageLie passes a string name, and findObjet also gets a chapter number, but the signatures hide that, so a wrong argument would only show up at runtime. The fontlight field matters more. I believe Unity does not serialize a System.Object field, so it probably never appears in the inspector and the cast in OnGUI probably yields null. If I type the field as Font, the font can actually be assigned.

I have to make sure that dropping the casts changes no values. For the Rect arguments, Screen.width / 30 is already integer division before the old cast, and passing the int straight to the float parameter converts the same result. So the rectangles stay identical, and Screen.height / 1.5f is float either way. Nbonnets / 10f matches Nbonnets / (float)(10), and n / 10f in Image matches too. The colour literals become 0.7f and similar, or bare ints like 1 and 0 that convert exactly. Quaternion.EulerAngles(0, 0, ...) and the raycast distance 100 are the same. The string concatenations need care too. "decor/" + texte + chapitre gives the same text as appending chapitre.ToString(), and texte + n in TexteFake matches n.ToString(). For string arguments, object.Equals behaves like the string == operator, so testImageLie and the decor check in findObjet keep their meaning.

Narrowing parameter types is the riskier part. findObjet becomes (string, int) and testImageLie becomes (string), so I still need to look at every call site and confirm that none passes something else. TexteFake.change also becomes string-typed, so any SendMessage or UI hook that invokes it needs a look. Its reflection lookup of "N" + texte still works on the string. I am replacing UnityEngine.Debug.Log with Debug.Log, so I must check that no using System.Diagnostics in that file makes Debug ambiguous.

Once fontlight is a Font, the Texte component in the scene needs the light font assigned in the inspector. Otherwise the style keeps a null font as before. This is a scene edit rather than code, but without it the typed field buys nothing visible.

There is no test harness here, so verification means compiling and playing through. The text box and title box should sit in the same place, and the five tints should match. Clicking images in chapters 1, 3 and 4 should still trigger the linked changes (maison with decor, ogre with ogresse, filles with couronnes). The decor and image textures should still load by chapter, and the chapter 2 stagger should still wait Nbonnets tenths of a second. If a check were written, it should pin down the resource paths built from texte and chapitre and the equality of the Rect values before and after.